The character's shoulders don't stay level when the head turns. They visibly twist and tilt along with the neck instead of holding their starting orientation. The shoulders should keep their saved world rotation every frame, while the neck still follows half of the head's turn.

Each frame, Update first forces the shoulders' world eulerAngles back to saveShoulderRotation. Only then does it slerp half of the head's relative rotation and write the result to parentNeckTransform.rotation. The name suggests the shoulder object is probably a descendant of that neck transform. If so, rotating the neck after the reset carries the shoulders along, and the saved orientation is lost for the rest of the frame. The visible result is shoulders turning about half as far as the head. The neck calculation itself (saveNeckRotation composed with the half-way slerp) is fine.

The smallest correct fix is to reorder: set the neck rotation first, then reapply saveShoulderRotation in world space. Setting transform.eulerAngles after the parent moves already compensates for the parent. I could instead compute a counter-rotation in local space, but that duplicates work Unity does for me. Other scripts that move the head, such as the head-position handler, may run later in the frame, so Update ordering still needs a look. A test should turn the head 40 degrees and check two things: the neck lands 20 degrees off its saved rotation, and the shoulders' world angles still equal saveShoulderRotation.